The local variable in FoundParentOfTypeWindowsFormsHost that holds the runtime type of the adapter parent has a garbled, hard-to-read name. It should have a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

FoundParentOfTypeWindowsFormsHost takes _adapterParent and stores its GetType() result in a local whose name, paermajtype, is unclear. The method then looks up the non-public WinFormsAdapter type by name in the WindowsFormsHost assembly. It compares that type with the local, and on a match it reads the private _host field through InvokeMember. The odd name makes the comparison harder to follow than it needs to be.

I am renaming the local to parentType, which says what it holds: the type of the adapter parent. The local has only two uses, the declaration and the equality check against winformsAdapterType. Both are inside this method, so nothing outside it needs to change. I am leaving the reflection lookup, the binding flags and the null default for host as they are. Because this is a pure rename, no new test is needed. Any existing behaviour test should still pass: a WinFormsAdapter parent yields its host, and any other object yields null.